The GetBytes method of the graphic control extension spells out fully qualified names for List and BitConverter, although System is already imported at the top of the file. This makes the serialization code noisy and inconsistent with the rest of the file. It should read cleanly with short type names, and its output must stay exactly the same.

GetBytes currently writes System.Collections.Generic.List<Byte> in both its return type and the local list. It calls System.BitConverter.GetBytes for DelayTime even though the file already imports System. The method's logic is fine. It emits the introducer, the label, BlockSize as stored, a packed byte built from the low three bits of Reserved and DisposalMethod plus the two flags, then the delay bytes, the transparent index and the terminator. The only problem is readability.

I'll import System.Collections.Generic with the existing using directive and shorten the references to List<Byte> and BitConverter. Keeping the fully qualified names, or adding an alias, would only keep the clutter. The return type stays List<Byte>, so callers are unaffected. I should still check that no type named List or BitConverter in SimpleGif.Internal would now be picked up instead. The existing serialization tests should be enough, provided they compare GetBytes output byte for byte, including the delay bytes.